Database exports of well or fault data come as comma-separated "name,X,Y" rows, either as a string or as a DataTable. There is no direct way today to turn these rows into the DfdFormat class's line or point objects. Callers have to build drawing text by hand first. Lines should be built from consecutive rows that share a name, points should come one per row, and everything should land on layer "0". Both input shapes need to be supported.

The class can already parse drawing text. GetLineList and GetPointList read Pline and 3dPoint blocks, and DataToDfdString turns delimited rows into that text. With a separator array, DataToDfdString writes a "Layer M 0" header and starts a new Pline block whenever the name changes. Without one, it emits a 3dPoint line per row but no layer header. So the simplest path is to compose the existing pieces rather than write a second parser. For lines I pass the string through DataToDfdString with ',' and hand the result to GetLineList. For points I prefix "Layer M 0" myself so the parsed points carry layer "0".

For a DataTable of lines, I join each row's ItemArray with commas and newlines and reuse the string overload. For points I use DfFormat.ToDfdPoint with column indexes 0, 1 and 2 and -1 for the rest, and I still need to confirm that its output carries layer "0". The DataTable overloads need System.Data. A test should check line names, layers, per-line point counts and coordinates, and point names, coordinates and layers, for both the string and the table input.